On the notice form, clicking the link label does nothing, and neither does the Cancel button, so users cannot open the address shown or close the dialog with Cancel. Both controls should work again. The same dead-control problem seems to affect several other dialogs.

The form has lblLink1_LinkClicked and Cancel_Click methods that do the right things. The first sets the wait cursor, calls Process.Start on the label text and restores the cursor. The second calls Me.Close. But neither method has a Handles clause, so nothing attaches them to lblLink1 or btnCancel, and clicks are simply ignored. The sibling forms (NoticeForm2, InfoForm, PasswordForm, SelectionDialog2, LicenseForm) have the same gap, so I am fixing them together.

I will add Handles lblLink1.LinkClicked and Handles btnCancel.Click rather than calling AddHandler in New. That keeps the wiring next to the method, the same way the other forms will be wired. It assumes the designer declares both controls WithEvents, which I still need to confirm. If the designer also wires them with AddHandler, each click would fire twice, so that needs a look too. I am also adding a private empty-string constant, sBasYear, to the class. Its purpose is unclear from this file, so I should check what uses it. A test should confirm that a click on the link starts the process exactly once and resets the cursor, and that Cancel closes the form.